The asset factory's NewPG*, NewIG*, NewTextST*, NewWindow, NewEffect, NewPalette, font, sound and still-image creators, plus the font branch that registers an .otf file, still name object types with the old names. Examples are PG_EPOCH, BUTTON_OVERLAP_GROUP, TEXTST_PALLET, FONT and MOVIE_MAT. Elsewhere the project is moving to one set of PascalCase names for object types, epoch flags and palette-update flags. This file needs to build against those names and ask for each asset by its proper type. A sound in particular should be requested as a sound, not as movie material. Behaviour should otherwise stay the same.

Every creator in this class follows the same pattern. It calls NewAsset with an ObjectType, a CodingType, for fonts and file-backed still images a file, and a ref object, and on IsResultSuccess it casts the result into the caller's ref parameter. Right now the ObjectType arguments are old upper-snake names: PG_EPOCH, PG_DISPLAYSET, COMPOSITION_OBJ, IG_PAGE, BUTTON, IGPG_PALETTE, STILL_IMAGE, WINDOW, EFFECT, TEXTST_* and FONT. The enum is being consolidated across the library. Other callers are already switching to names like ObjectType.Font and ObjectType.PG, and EpochFlag and PaletteUpdateFlagType are getting PascalCase members too. Until this file follows, the project won't compile.

Most of the work is a straight rename, and the CodingType arguments stay as they are. The naming isn't always a simple case change, so I have to map each call carefully. COMPOSITION_OBJ becomes IGPGCompositionObject. WINDOW becomes IGPGWindow. BUTTON, BUTTON_OVERLAP_GROUP and EFFECT get an IG prefix. TEXTST_USERCONTROL becomes TextSTUserControlStyle, and the misspelled TEXTST_PALLET becomes TextSTPalette. Both still-image paths, the ODS one with Still_OSDImage and the file-backed one with a codingType and filePath, move to StillImage. They keep their coding arguments, so the ODS routing the comment describes still depends on the coding type and not on a separate object type.

The sound creator is the one change with meaning. It currently asks for MOVIE_MAT with Audio_AC3, and a comment explains that sounds have no type of their own. The new enum appears to have a Sound member, so I'll request ObjectType.Sound and keep Audio_AC3. I could keep MOVIE_MAT under a new name, but that would carry the workaround forward into the cleaned-up enum. The risk is that NewAsset, or whatever it dispatches to, may only produce the sound object for the movie-material type. I still need to check that its switch handles Sound and returns the same class the caller casts to. The comment above that call will be stale after this, and it probably should be reworded.

The font branch in the registration loop compares asset.ObjectType against the font type and skips virtual fonts. It builds the file name from FontFileNameID padded to five digits, so 42 gives "00042.otf", and passes it to m_pmng.AddBDFile. The ObjectType comparison moves to Font. The BD file-type argument goes the other way, from BDROM_FILETYPE.Font to BDROM_FILETYPE.FONT. That enum is probably keeping upper-case names that match the disc file categories, but I need to confirm that FONT is the member it actually defines.

Beyond this file, anything that switches on or compares ObjectType needs the same treatment. That includes callers of GetAsset and GetAssetWithInstance and the PG and IG encoders that test EpochFlag and PaletteUpdateFlagType. Any place that persists these enum values by name, such as a database or project file, also needs a look. Renaming members changes their string form, though their numeric values may stay the same.

For tests, I first want a build that proves no old names remain. Then each New* creator should return success and an instance of the expected class, with the sound creator getting the closest check, since it now relies on the Sound type being handled. Registering a non-virtual FontAsset should call AddBDFile with the font file type and the zero-padded name. A virtual font should not add a file. ODS and file-backed still images should still reach the lists they reached before.